Field-set interfaces such as ClsCamposRepresentantes repeat the lookup members of ClsCamposTextos (by name, by id, count, associated constant) instead of inheriting them. An object of one of these types therefore cannot be passed where ClsCamposTextos is expected unless its class implements both. They should simply be ClsCamposTextos.

Today ClsCamposRepresentantes declares its own Default CampoPorNombre, CampoPorId taking an Int16, NumeroCampos and ConstanteAsociada. The comment on the copy admits the problem: the interface is unrelated to ClsCamposTextos, so generic code written against that type rejects it. The same duplication exists in the sibling interfaces (Otorgantes, Prestamo, Sociedades, Testamentos, Legitimaciones, DecHer, Operaciones, Notaria, Objetos), so I am fixing them all together. I will make each one inherit ClsCamposTextos rather than add a separate common interface, because the base type already exists and is the type callers use.

The inherited CampoPorId takes whatever id type ClsCamposTextos declares, so I need to check that it matches the Int16 or Short each copy used. Implementing classes probably need their Implements clauses pointed at the base members. The named properties and the COM Guid stay as they are, but the existing comments warn that member order matters for COM, so the interface layout under inheritance still needs a look. A test should assign each concrete field set to a ClsCamposTextos variable and look a field up by name, for example campos("Capital").